The bank payment export writes wrong data in several cases. When the creditor has no bank name, the name taken from the payment line is lost and the creditor's (empty) name is written. A payment line with a missing or unreadable pay date goes out with an invalid minimum date instead of today. Single-line Danish bank transfers, and another amount path when the decimal separator is a comma, can carry the wrong decimal point. Under cultures whose short date contains "/", the output file name is not a valid file name. The export should produce correct values and a usable file in all these cases.

Earlier in the method, AfsModBankName is chosen with a fallback to the payment line when the creditor row has no usable name. The step that enforces the 35-character limit undoes this. Both of its branches read _rwCreditor["BankNavn"] again, so the fallback is replaced by the creditor's value whether or not truncation is needed. The comment there even says the fallback does not survive. I want this step to work on the value already chosen. It should only cut AfsModBankName to 35 characters when it is longer and leave it alone otherwise. Re-reading the creditor row is exactly the bug, so I don't want a second lookup with its own fallback.

_PayDate starts as DateTime.Today, and then DateTime.TryParse is called with it as the out argument. On failure TryParse writes default(DateTime) into the variable, so the initial Today value is overwritten and a blank or malformed PayDate becomes DateTime.MinValue. The intent was clearly to default to today, so I check the return value and set _PayDate back to DateTime.Today when parsing fails.

For Betalingsform 1, the Danish bank account, the amount string is only converted to the Decimalpointtt separator inside the grouped-lines branch. There it is reformatted with "###0.00" after summing. A single line keeps the text built earlier without that conversion, which the existing comment admits. I apply the same "." to Decimalpointtt replacement at the start of the case. For grouped lines this is harmless, because _PayBelobVAL_1 is rebuilt from the summed value and converted again. When Decimalpointtt is already ".", nothing changes. I also update the comment in the grouped branch so it no longer claims a single line keeps the old text.

In the later branch that pads grouped amounts to 14 characters, the code only replaces "," with Decimalpointtt when the target is not ",". If the target is "," and the string holds a ".", which probably depends on the culture used when it was formatted, the point is left in place. Adding the opposite replacement for that case makes the output use the wanted separator either way. It is a no-op when the string has no ".". I still need to check that amounts in this branch never contain a "." used as a thousands separator, because the "###0.00" format has no grouping.

The output file name embeds DateTime.Today.ToShortDateString(). Under cultures such as en-US that yields slashes, which the path treats as directory separators, so the file cannot be created where expected. I replace "/" with "-" in the date part. That has to happen both where the first name is built and inside the while loop that bumps the counter. Otherwise File.Exists checks a different name than the one finally used, and existing exports could be overwritten. Cultures that use "." or "-" are not affected.

Tests should cover these points. A creditor with an empty BankNavn and a bank name on the payment line should export the payment-line name. A name longer than 35 characters should come out cut to exactly 35. An empty or unparsable PayDate should yield today's date. A single Danish bank line with Decimalpointtt set to "," should carry a comma. The padded grouped amount should use the configured separator. Under en-US culture the file name should contain dashes, and repeated exports should get increasing counters rather than reusing a name.